Player list entries are moving away from being sent through the generic uLink BitStream object serialization. The serializer tests still expect a full round trip of a player list entry, and that expectation must go so the suite matches the code and keeps passing.

The serializer tests include a round trip for `PlayerListEntry`. It builds an entry with player id 3, a name, a colour, team, kills, deaths and `connected` set to false. It writes the entry with `WriteObject` and reads it back with `Read<PlayerListEntry>`. It then checks the player id, colour, name, kills and the connected flag, but not team or deaths. That test ties the suite to `PlayerListEntry` being serializable as a whole object over a `uLink.BitStream`. Once the companion changes drop or rework that path, the test would fail at runtime or stop compiling.

I'm deleting the test instead of patching it. Rewriting it against whatever now carries player list data belongs with that new code and its own tests, not in this serializer suite. The test just before it, which checks that `DeserializerItemModel` throws a `UnityException` on bad data, stays as it is. I still need to search the rest of the test project for other uses of `PlayerListEntry` or its registered serializer, so nothing else breaks.